The transfer order service no longer builds against the updated shared contracts. The template DTO helper's parameter names have changed, the validation result and attachment status values have been renamed, the order DTO loader takes a different flag, and the state machine's transition query takes an extra argument. Callers also have no way to run a single named workflow transition on an order and get back a clear valid, failed or user-action-required result. Nor can they copy an existing order, with its items, to another institution as a fresh order that goes through the normal workflow save.

The service currently calls CreateTemplateDto with filter and asofdate named arguments. It compares the validation result against ValidationResult.Pass, and it loads an order with loadDetailData. It defaults and checks attachments with AttachmentStatus.AddedAttachment and RenamedAttachment, and it queries GetValidTransitionsAsync with only the state model and the process. The shared contracts now use spfilter and date, ValidationResult.OK, loadoffers, AttachmentStatus.New and Renamed, and a third transition-query argument. None of these old forms resolve any more. The same renames appear in the warehouse and cycle plan services, where ObjectState values and validation calls shift in the same way. So this is mostly mechanical: I pass null as the new third argument everywhere I query transitions, including in GetAvailableActionsForTO, and I keep the existing meaning of each check. A rename still stores nothing and returns null, and every other status stores the data.

The larger need is a way to run one workflow action by its id. I build the process through ProcessFactory with the audit, state model, detail flag and confirmation key, then attach the selected e-mails and map the signatures into attachments by key and data. I look the action up among the valid transitions rather than trusting the caller's id. If it is not there, I return a failed result with the message "Invalid action" instead of throwing, which matches how the cycle plan service treats an unknown action. For execution I use ExecuteTransitionAsync(...).GetAwaiter().GetResult(), following the cycle plan code, while the transition query stays on AsyncHelpers.RunSync as it does elsewhere in this service.

After the transition I read the current action result through ProcessExt.TryGetCurrentActionResult. The result is valid unless the state is Failed, so a missing result counts as valid, and its messages default to an empty list. A failure returns at once with Failed. If the result is a UserActionActionResult carrying an action, I report UserActionRequired and pass that action back. Otherwise the result is Valid. Only on the non-failed path do I recompute AvailableActions and call EvaluateRights. A failed result therefore carries the order without refreshed actions, and callers should not rely on them there.

For copying, I could clone the order and save it through the DAO, but that would skip the workflow's save logic and its audit. Instead I load the source with its items, deep-clone it, and clear the id and order number. I set the owner to the current user, the date to today as a UTC date, the institution to the destination with the cached institution cleared, and the template to the given one or else the source's. The state goes back to GetOrderStartState(false). Every item id is reset so the items are saved as new. Then I run SaveAction on a fresh process and return process.TO.

There are edge cases to check. If the source does not exist, the copy has to stop with an argument error. I still need a look at whether Items can ever be null after GetOrder with items loaded, since the loop assumes it is not. The partial class's usings also need the product and common DTO namespaces, and the print-template and state lookups need qualifying as Contract.ET, since a bare ET now clashes.

Tests should pin down several things. An unknown action id gives Failed with "Invalid action" and the order unchanged. A failing action gives IsValid false and its messages. A user-action result surfaces exactly that action. A successful one refreshes the available actions. For copies, tests should cover new ids on the order and every item, a null order number, today's date, the destination institution, the template fallback when no template id is passed, and the start state. A rename attachment must still return null.